The enhancement component in Gameplay.Enhancements subscribes to crypticCore's success event by the old name OnSucceed, but that event is now called OnSuccess. The component needs to stop correctly when a cryptic run succeeds and when it fails, and the project needs to build.

Right now the component wires OnStopped to both crypticCore.OnFail and crypticCore.OnSucceed when it registers. It also hooks crypticClicker.OnClicked to OnCrypticStarted. The teardown mirrors this and unhooks the same handlers. The success event on the cryptic core is now exposed as OnSuccess, so the OnSucceed references probably no longer compile. I am not adding an alias or a forwarding event on the core. The simplest fix is to point both the subscribe and the unsubscribe at OnSuccess, since a second name would leave two ways to listen to one thing.

The subscribe and unsubscribe have to use the same event. If they don't, OnStopped stays attached after teardown and could fire on a disabled or destroyed component. Other listeners of the old name probably need the same update, so I still need to search the project for OnSucceed. A test should run a cryptic to success and check that OnStopped fires once. It should also check that after unregistering, a later success or failure no longer reaches the component.